In our levels the fans and wind zones are silent: neither plays its active loop while it is blowing. Collected gems also misbehave. A collected gem should bounce up once and then go away, and a pooled gem that was collected before should act the same after it is reused. Missing audio and odd loot feedback make the mechanics feel broken. I want the fan and wind loops to play while they blow, and collected gems to bounce once and disappear reliably. Tests should cover both.

Right now the room mechanics setup gives the fan's `SimpleViewController` an `m_sfxId` of "FanActive". That ties the sound to the view, not to whether the fan is actually blowing. The fan component already raises `OnToggleSoundDelegate`, but neither `Fan` nor `WindController` subscribes their `ToggleSound` to it, so nothing starts or stops the loop. I'll hook `ToggleSound` up in both, next to the existing `OnEnterIdle` and `OnStartBlowing` subscriptions. I'll also clear the view's sfx id so the fan's loop doesn't come from two places. For the gem, `LootCollectable.OnEnable` resets `m_collected` but not `m_timeCounter`, so a reused instance probably doesn't get its full time to settle. `Collect` also doesn't put the collectable into a known state. I'll reset the counter on enable and change to `CollectableState.IDLE` at the start of `Collect`.

In `RoomMechanicsTests`, nothing plays unless the sound bank is loaded. So the constructor builds a `TaggedResourceLoadSystem`, calls `DetermineTags("English")`, and loads "Audio/Banks/LevelAudioBank" as a LOCAL bank on the `AudioSystem`. Without this, a playing-source check could never pass.

Checks I want pinned down: in the mechanics test, an `AudioSource` under the audio system named "FanActive" is playing, and in the wind test one named "WindActive" is playing. For the gem, a single `RunFrames(150, 0.02f)` only shows the end state. Instead I'll tick the loop 150 times at 0.02 and record the gem's highest local y while it still exists, since `Mechanic("Gem")` becomes null once it is gone. Then I'll assert the peak is between 1.6 and 2.2, which catches both a missing bounce and a runaway one, and assert that the gem and the TNT are gone at the end.